The remaining fruits pizza count is a stored number that callers must keep in step by hand, so it can drift from what is really on the board. When a pizza is cleared, it should fly to its own goal once, not as a cake.

Today FruitsPizzaPanel hides CakePanel's TotalCount with its own settable static, so the count is right only if every code path remembers to update it. I want it derived from the board itself: count the cells whose panel is a FruitsPizzaPanelA. That gives one count per 2x2 pizza, not four, and it reads 0 when there is no game manager. Since BurstCakePanelA now derives from FruitsPizzaPanelA, burst cakes will count as pizzas too. That fits its new summary.

The other half is the collect animation. CakePanel is gaining an OnHit that sends the top-left quarter to the cake goal. Without an override, pizzas would inherit that and animate as cakes. So FruitsPizzaPanel overrides OnHit to call AnimateFruitsPizzaCollectMission, and only when destroyed is true and Corner is 0. That way the other three quarters do not play it again. The pattern matches what Snow, Cage and the others are getting. A test should check the pizza count against the number of A quarters, and that clearing one pizza fires exactly one pizza animation and no cake animation. Anything that still writes TotalCount must be removed, and that needs a look.